Several small helpers in PVEGem, and a couple in PVETargetMagicAi, store a value in a throwaway local and return it, or test it, on the next line. This clutters the code. The wanted outcome is the same behaviour with those redundant temporaries gone, so the methods read more directly.

In PVEGem, the path-skip loop assigns gemList[i].IsFindPathSkip() to a local only to test it once. GetRandomColorGemType sets type to -1 and then overwrites it at once with a random pick from GetColorGemTypeList. The random pick from findList is also held in a local and then returned. None of these locals is used again, and the -1 default never survives to the return. I can inline each expression. The comment about the int overload of Random.Range excluding its maximum stays, because the index bound is unchanged. The same pattern shows up in PVETargetMagicAi, in the skillIdCountDic alias and the magicCount sum in _getMagicCount, so I'll clean those up together.

The only risk is a change in evaluation. Each expression is still evaluated once, in the same order and under the same conditions, so behaviour should match. An empty typeList would throw either way, since indexing happens in both forms. A test should check that GetRandomColorGemType always returns a member of GetColorGemTypeList. It should also check that the findList picker returns null when nothing matches.